The mpegvideo-based video encoder class (the one defining `mpv_flags`, the motion-estimation comparison enums and the `zero`/`epzs`/`xone` motion-estimation method) no longer matches the model API that the other video encoder classes are being moved onto. It still uses the old option-flag member, the old uppercase color-format name, and the old parameter names on the base constructor and the flag and enum option definitions. It should describe the same options, pixel format and flags through the current model API so it stays consistent with msmpeg4, gif and the others and keeps compiling.

The class has one constant, `ConstFlags1`, that marks every option, flag value and enum value as an encoding video option. Today it is built from `AvOptionFlags.Encoding | AvOptionFlags.Video`. The sibling encoders are settling on `AvOptionFlags.Encoding | AvOptionFlags.VideoParam`. That holds for msmpeg4, which had the same pair as this class, and for gif and h264_mediacodecndk, which move away from `EncodingParam`. So I change the constant to that pair. Every definition in the file goes through the constant, so those values follow along. I don't expect any entry to carry the old member spelled out by hand, but I'll search the file to be sure.

The pixel format list has one entry, `ColorFormats.YUV420P`, and the one-argument `PixelFormat` constructor. The other encoders now use lowercase ffmpeg-style names (`yuv420p`, `nv12`, `rgb4_byte`) and always pass `Endian.Unspecified` as the second argument. I follow that here. I use `Unspecified` and not `Native`, even though msmpeg4 previously used `Native`, because yuv420p has no endianness and the others treat it the same way.

I also need to fix named arguments. The base constructor call passes `options:` and should pass `optionDefinitions:`. The `mpv_flags` definition passes `flagValues:` and the two enum-backed options pass `enumValues:`; both become `values:`. I keep named arguments instead of switching to positional ones like msmpeg4 does. With a long list of mostly default values, the names are what keep the file readable and catch mistakes.

The imports for `Emby.Ffmpeg.Logging` and `Emby.Ffmpeg.Model.Exceptions` are probably unused, so I drop them. I should confirm that nothing in the rest of the file still refers to anything in those namespaces. The descriptions, unit, min/max bounds and enum numbers (0–2 for the motion-estimation method, and the sad/sse/satd comparison values) must stay exactly as they are.

A test should do three things. First, build `OptionDefinitions` and check that every option, flag value and enum value reports `Encoding | VideoParam`. Second, check that the encoder reports a single pixel format, yuv420p with unspecified endianness. Third, check that `mpv_flags` still exposes its flag names and that the comparison and motion-estimation enums keep their names and numbers. That last check catches any values that get lost in the parameter renaming.